The 3PL client's settings view keeps its type lists (all types, days, days off) as collections of a model class that belongs to the 3PL project, and it imports the 3PL project's own models namespace. A second back-office client now needs the same models and settings, and keeping two copies of these classes means they drift apart. The model classes now live in one shared WMS library. This view should use the shared versions, so that both clients work with a single definition and the 3PL view keeps building against it.

Today the view imports AlnoRex3PL.Models and types its three backing fields and properties, AllTypes, Days and Daysoff, as ObservableCollection of Entities.Model. It creates fresh collections for them during initialisation, right after building the RestRequests instance. Because the view sits in AlnoRex3PL.Views, the bare Entities.Model resolves through the enclosing AlnoRex3PL namespace to AlnoRex3PL.Entities.Model, the project-local class. Since the shared models moved into the AlnoRexWMS library, this view has to point at AlnoRexWMS.Models and AlnoRexWMS.Entities.Model.

Swapping the models import is simple. The entity type needs more care. The file still imports AlnoRex3PL.Entities for the other entities it uses. If I add a using for AlnoRexWMS.Entities and write Model on its own, it risks an ambiguous reference if a Model type is still visible in both namespaces. If I leave Entities.Model as it is, it keeps binding to the 3PL namespace by the nesting rule. So I fully qualify it as AlnoRexWMS.Entities.Model in the field declarations, the property signatures and the constructor calls. Aliasing the type would also work, but the explicit name is clearer in a file that mixes both entity namespaces.

Anything else in this file that creates or casts to Entities.Model, such as code that fills these lists from the datasets, has to follow. Otherwise it adds 3PL objects to a collection of the shared type, or fails to compile. I still need to check the rest of the file and the XAML bindings against the shared class's property names. I also need to find other 3PL views that import AlnoRex3PL.Models, and probably update them the same way.

For verification, the main check is that the 3PL project compiles against the shared library with no ambiguous-type errors. A useful test would confirm that after the view initialises, AllTypes, Days and Daysoff hold AlnoRexWMS.Entities.Model instances and are filled the same way as before.